GetRhiExecPath has a redundant single-argument Path.Combine wrapping the stored install path, and the comment has to explain that it does nothing. I want that noise gone with behaviour unchanged. The fallback to ProgramFiles\Norviren.net when no install path is recorded should also be covered by a test.

Right now GetRhiExecPath passes the result of InstHelper.GetCurrentInstallPath() through Path.Combine with a single argument. That call returns its input unchanged, which the comment itself admits. The string.IsNullOrEmpty check then substitutes ProgramFiles\Norviren.net. The wrapper adds nothing except a reader's doubt about whether it normalizes something. I'm assigning the install path directly and trimming the comment down to the fallback rule. The null/empty check and the fallback stay exactly as they are. One thing I still need to look at is how Path.Combine behaves on a null argument in our target framework, to confirm that dropping it doesn't change the null case.

The existing test only sets a path and checks that it comes back as given. I'll add a case that deletes the "Path" value under HKCU Software\Norviren.net\Installer and asserts that the result equals ProgramFiles combined with "Norviren.net". I'll put it before the existing SetCurrentInstallPath call so the two cases don't interfere. The helper console program should print both outputs the same way.